The wiring setup for the OPC UA provider block identifies the block and each DSL wiring function by raw numbers cast to the enum types (for example, block 87 and DSL functions 9 through 17). Nobody reading the code can tell which function each handler serves without looking up the enum. If the enums are ever reordered or renumbered, the handlers would silently attach to the wrong entries. The code should refer to these entries by their named enum members so it is readable and stays correct as the enums evolve. Runtime behaviour must not change.

Right now the method that builds the block-to-container dictionary keys its single entry on `(Block)87` and passes the same cast to `WiringStateElementContainerFactory.Create`. The method that builds the DSL-function dictionary keys its handlers on `(DslFunc)9` through `(DslFunc)17`. Each handler fetches the provider through `GetProvider`, asks `provider.ObjectMapping` for a specific mapping string (`TryGetSafetyData`, `TryGetInputSignals`, `TryGetSafetyProviderIdMapping`, `TryGetSafetyBaseIdMapping`, `TryGetNonSafetyData`, `TryGetOutputSignals`), and then calls `TryWire`, `TryWireInput` or `TryWireOutput`. The logic is fine. The problem is that the keys are opaque numbers. A reader has to cross-reference the enum to learn that a given delegate belongs to, say, the coded provider-ID mapping. Because the values are hard-coded, they are also silently coupled to the enum's current layout.

The fix is to replace each cast with the matching named member: `Block.F_OPC_UA_PROVIDER_` for 87, and the `FromOpcUaProvider…` / `ToOpcUaProvider…` members of `DslFunc` for 9 to 17. I can partly cross-check the intended mapping against the handler bodies. The non-coded entries (13, 15, 16) call `TryWire`. The coded entries (12, 14) call `TryWireInput`. The output entry (17) calls `TryWireOutput` on the output signals. So 12 should be `FromOpcUaProviderInputSignalsMappingCoded`, 13 `FromOpcUaProviderIDMapping`, 14 `FromOpcUaProviderIDMappingCoded`, 15 `FromOpcUaProviderBaseIDMapping`, 16 `FromOpcUaProviderNonSafetyDataMapping`, and 17 `ToOpcUaProviderOutputSignalsMapping`. Entry 9 should be `FromOpcUaProviderSafetyDataMapping`, 10 `FromOpcUaProviderSafetyDataMappingCoded`, and 11 `FromOpcUaProviderInputSignalsMapping`. I still need to open the `Block` and `DslFunc` definitions and confirm that each member's numeric value equals the number it replaces. A mismatch would reroute a handler, and that is exactly the kind of bug this cleanup is meant to prevent.

I considered pulling the numbers into local constants or a lookup table. That would only move the magic numbers rather than remove them. The enums already carry meaningful names, so using them directly is the smallest change that gives both readability and resilience to renumbering. I also considered reordering the dictionary entries so 10 sits next to 9. The order of dictionary initializers doesn't affect lookup, but I'll leave the order alone to keep the change purely a renaming.

On edge cases: the one real risk is two numbers mapping to the same member, which would make the collection initializer throw a duplicate-key exception at runtime. Confirming that the nine `DslFunc` members are distinct covers that. The block key appears twice, as the dictionary key and as the factory argument, and both must use the same member. Nothing else in this file needs to change. I don't expect other files to need edits, since the named members should already exist. If they didn't, the compiler would tell me immediately.

Behaviour should be identical, because an enum member and a cast of its underlying value are the same value at runtime.

A test should pin the contract. It should assert that the block dictionary contains exactly `Block.F_OPC_UA_PROVIDER_` and that the DSL dictionary contains exactly the nine named members. Ideally, with a mocked provider whose `ObjectMapping` returns a marker string for one getter, invoking each handler should call the expected wire method. That catches any mismatched member. A small assertion on the underlying integer values of these members would also guard the enum itself against accidental renumbering, if other persisted data relies on those values.